Some UI test setup (logging out, creating the owner account, falling back to sign-in) calls the app's account code directly from the test thread rather than the way the app runs it. We want setup to behave like the app so these tests, and new ones on a refused cloud link, run reliably.

Right now PickRobot calls SharedDataManager.LogoutAsync(), Cloud.NewAccount(...) and Cloud.Login(...) straight from the test and blocks on them with .Wait(). That code touches state the running app also uses, such as the stored session and Cloud.Account. So driving it from the test thread probably mixes contexts with the app and can race it, or deadlock if the continuations expect the app's thread. I'll pass each call through Phone.Run instead, and wait on the task it returns. I want every setup step to go the same way, so OpenSignIn and the sign-in and cloud tests change alongside, and the new refused-link test depends on it too.

One edge case needs checking. PickRobot catches an AggregateException whose InnerException is Cloud.ResponseException, and falls back to Login when the account already exists. That still works only if the task from Phone.Run faults with the original exception, so that .Wait() wraps it the same way. I need to confirm Phone.Run passes failures through and doesn't swallow them. LogoutAsync can go in as a method group; the others need lambdas for their arguments. A test should pin down that PickRobot still reaches the robot list on a fresh run and on a repeat run where the account already exists.